A sale can take a coupon and redeem a customer's loyalty points, but the saved invoice keeps only a lump discount. It should also record which coupon was used and how many points were redeemed, so they reach the platform and can be audited afterwards.

Today the Invoice entity carries a single Discount, described as taken off the lines' sum with VAT included. That total hides its sources. Once the sale screen can apply a coupon and redeem points, that discount mixes the cashier's own reduction with the coupon's amount and the points' value. Nothing on the invoice says which coupon was used or how many points went. The platform upload needs both to settle the coupon and debit the customer's balance.

I'm keeping Discount as the combined total and updating its summary to say so. Beside it I'm adding a nullable CouponCode and an int LoyaltyPoints that defaults to zero. Splitting Discount into separate amounts would break existing totals and receipts. A migration adds the two columns, with LoyaltyPoints NOT NULL DEFAULT 0 so older rows stay valid. InvoiceService sets CouponCode only when the coupon is actually applied, so a refused one isn't recorded. It also sends both fields in the upload. A test should check that a sale with an applied coupon and redeemed points stores and sends them, and that a dropped coupon leaves CouponCode null.